The zombie preview in the main menu doesn't show the clothes being customised. In Settings → Customize Zombies, I can pick a chest colour under Cloth Attributes → Chest Wear and press Preview. The previewed zombie is only a bare painted body with no chest, sleeves, legs or shoes, so the choice can't be seen. The preview zombie should carry the same clothing pieces as a real in-game zombie, so that a chosen colour appears on it. For example, picking red chest wear should give the upper body a red texture.

Right now the menu builds its preview zombie model as one object, "Zombie Model", that carries a MeshRenderer and PaintZombie directly. It has no clothing hierarchy at all. The in-game zombie built by World.Zombie is richer. It has a "Renderer" child holding the MeshRenderer and PaintZombie. It also has a "Clothes" child with PaintZombieChest and its UpperBody and four sleeve children, a "Feet" object with PaintZombieFeetRolls and two shoes, and a "Legs" object with PaintZombieLegsRolls and two legs. Each shoe and leg has an extra "Up" or "Down" part it may drop. Because the preview lacks all of this, nothing the zombie customisation window sets on clothing has anywhere to land.

I don't want to copy that clothing setup into the menu code, because the two copies would drift apart. I'll pull the clothing construction into one public method here, ZombieClothes. World.Zombie calls it instead of building clothes itself, and the Leg and Shoe helpers in World go away. A single Piece helper covers both leg and shoe. It is given the paint type and branches on it: it names the sub-part "Down" and wires PaintZombieLegs.down for legs, and names it "Up" and wires PaintZombieFeet.up for shoes. That keeps the names World used before: LegLDown, ShoeRUp and so on. The new method builds legs before feet, where World built feet first. I don't expect sibling order to matter, but it is worth a glance if anything walks children by index.

For the preview I'll make "Zombie Model" a plain parent. Under it goes a "Renderer" child with MeshRenderer and PaintZombie, matching the in-game layout, and then the clothes. Anything that looks up "Renderer" or "Clothes/UpperBody" by path should then resolve on both the preview and real zombies. I still need to check that nothing relies on PaintZombie sitting on the root of the preview model, since it moves one level down.

The test should drive the real menu flow. Mark the player as not first-time, open Settings and Customize Zombies, page right twice, and open Cloth Attributes and Chest Wear. Then pick Generate Textures #1 and red, and press Preview. It should assert that the preview clone's "Clothes/UpperBody" renderer has a main texture named "Red". The existing team and zombie tests also cover the World.Zombie path, and running them will show whether moving the clothing code has broken real zombies.